The enum in Defs that lists the dynamically built report types is called MyDefinedType. That name says nothing about what the values are, so readers of the report controller and the type builder cannot tell its purpose. Rename it to describe report types, with no change in behaviour.

Defs holds an enum, MyDefinedType, with values Order, OrderRow, Article, Customer, Prm, TermsOfPayment and OOI_extra_data. GetTypeName maps each value to a "DynamicType.*" string and throws NotImplementedException for anything else. The type builder calls Create for each value to emit a dynamic type that derives from a report model class. The controller looks those types up in TypeRepository.TypeRepos, and checkTypeIntegrity enumerates the values, returning false on the first one missing from the repository. Each of these members stands for a report type, so ReportType is the fitting name. I keep the member names and the strings GetTypeName returns, because the repository keys and the emitted type names depend on them.

This is a pure rename. The other users need updating in the same change: the TryGetValue calls and checkTypeIntegrity in the controller, the Create calls and the Create signature in the builder, and the builder's summary comment. I should still search the rest of the project for leftover MyDefinedType references. A build plus a check that checkTypeIntegrity still returns true after the types are built is enough to pin the behaviour.